The land context bubbles above city buildings, and the links they open when tapped, are keyed on a building-type enum that does not line up with how the rest of the client now classifies buildings. Other code, such as the city asset loading and the hero service, is moving to the building model's own type list, so this code would keep comparing the tech tree's building type against the wrong set of names. I want each building's bubble (quest, dragon, research, training, healing, clan chest, ally, defence) to keep showing and linking exactly as before, using the one shared classification.

Right now the bubble code looks up the building for a land in `Singleton<TechTreeStore>.Instance.techTree.buildings` using `levelRegenUnitId`. It then switches on the integer `building.type` and compares it against casts of a free-standing `BuildingType` enum. It does this in two places: once to pick the sprite and decide whether to call `ShowBubble`, and once in the click handler to route to the matching service link. The enum members there are QUEST, HERO, RESEARCH, ULTIMATE, TRAINING, HOSPITAL, CLANREWARD, ALLY and DEFENCE.

The need comes from the building classification moving to the type nested in the building model, `Building.BuildingType`. `AssetStore` already casts city building types to it, and `HeroService` finds the dragon building by comparing against `(int)Building.BuildingType.HERO`. If this file stays on the old enum, two lists that should mean the same thing can drift apart. They also don't use the same names, and the old one is probably going away. So I'll switch both switches to the nested type. Each old member maps to its counterpart: the quest bubble goes on TOWNHALL, TRAINING becomes TRAIN, HOSPITAL becomes HEAL, CLANREWARD becomes CLAN, and ULTIMATE becomes RESOURCE. HERO, RESEARCH, ALLY and DEFENCE keep their names. The bodies of the cases stay as they are. The town hall still shows the quest bubble until `QuestInfo.lastUpdated` is set, and after that only while the clan plus city quest badge count is above zero. The clan building still shows the chest only while `ClanRewardBadgeCount` is above zero. The heal sprite and the `EnergyHealingAvailable` check stay where they are.

One alternative the code suggests is to compare against raw integers, the way the hero unfolding calls in `HeroService` now pass a literal 1. I don't want that here. A switch over bare numbers across nine building kinds would be unreadable, and it would break silently if the numbering changed. Casting the nested enum keeps the names and still matches the integer stored in the tech tree. A second option would be to keep the old enum and just rename its members. That would leave two competing definitions, so it's the worse choice.

There are edge cases. The RESOURCE case calls `ShowBubble` without setting a sprite or text, and the comment says that keeps the bubble hidden. Its click case does nothing. I'm keeping both behaviours unchanged. Any type not listed still falls through and does nothing. Because these are constant cases in a switch, two nested members sharing an integer value would fail to compile. That's worth a look, but it would be caught immediately. The more important check is that each renamed member has the numeric value the server sends for that building. Otherwise a bubble silently moves to the wrong building.

Other places need to move in step. `AssetStore` and `HeroService` already do, and I still need to search the project for other uses of the old free-standing enum. I also want to confirm that the literal 1 passed to `UnfoldingService.IsUnfolded` and `ShowMissingUnfoldingModal` refers to the dragon building that the unfolding service expects.

A test should build a land for each of the nine building types and pin down three things for each. It should check which sprite is assigned and whether the bubble becomes visible. For the town hall and clan buildings, that should be checked with the quest and clan reward badge counts at zero and above zero. The test should also confirm that tapping the bubble calls the expected link, for example `TroopService.HealingLink` for HEAL and `ClanRewardService.ClanChestLink` for CLAN.